The report-building code in the Imports project uses local variable names that do not say what the variables hold. In the routine that writes comma-separated rows per country, the country name is held in `ctry_tot_sc` and the row filter string is held in `cars`. Neither name describes its contents, so anyone reading or changing the export logic has to trace each assignment to work out its purpose. Related report code has the same problem. The wanted result is descriptive names throughout, with the report output exactly as it is today.

In this routine, `ctry_tot_sc` is assigned `CTY_NAME` from the first row matched in `ctydistRows`. Its first seven characters are then written in quotes at the start of each CSV line in `txtDocument.Text`. The name reads like "country total subcode" or similar, which is misleading because the variable holds a country name. `cars` is the filter expression `CTY_CODE = '...'` built from `comboArea.Items[x]` and passed to `dTable.Select`. The name is unclear and suggests nothing about a select clause. I'll rename the first to `ctyName` and the second to `select1`. That matches the `select1` name I'm giving the similar, formerly misnamed variable in the sibling report file, so the files stay consistent.

This is a pure rename. A rename is enough because the logic is fine; only readability is at stake. Nothing in the string building, the `Substring(0, 7)` call, the `continue` when `transactionRows.Length == 0`, or the accumulation into `ctval_*` changes. The declaration line with `dist`, `units1` and the rest keeps its other names. I need to catch every use of the old names in this method: the declaration, the assignment from `CTY_NAME`, and the text concatenation, plus the filter construction and the `Select` call. Any missed reference is a compile error rather than a silent behaviour change, which makes the rename low risk. The other report files get the same treatment with their own vague names: `ImpPort` becomes `rate`, `UnitCountryCode1` becomes `HeaderLabel`, and the `da`…`dm` totals get `Tot…` names. They should be checked the same way.

For verification, the build has to succeed, and the generated CSV text should match the current output byte for byte for the same inputs. That includes the quoted seven-character country prefix and the field order.